Newsgroup filters hand back an image file name instead of an image. Their label is fixed when they are built, and the base class quietly returns a caller-supplied value for nameless groups and categories shown as groups. Each filter should decide matching itself, told whether the group is new to the caller's list. It should give its icon as an image. Category filters should show the category's own name unless given another, and expose their category.

Today NewsgroupFilter stores the label and runs a non-virtual Filter that short-circuits null groups, CategoryNewsgroup and empty names to whenNoName before calling the protected Matches. NewsgroupFilterCategory passes category.Name to the base at construction, or an explicit name through a second private constructor. I am making Filter abstract with an isNew argument, GetIcon returning XImage, and ToString overridden per subclass. So the base name and constructor go away. Here I keep a name field where null means "use the category's name", read at ToString time rather than frozen at construction. That lets me fold the two constructors into one internal one, taking category, name and the words. The static filters in NewsgroupFilter then pass null. I also expose the category through a public Category property.

With the base guard gone, the matching must cope with empty names itself. IsBinary now returns false for a null or empty name, and NameHasWord returns false for a null one, so the word fallback is never reached for such a group. The CategoryIDs check still comes first. The test should pin that a provider category wins over the name, and that a group without categories counts as binary only by its name.